The UI tests each carry their own helpers. One set puts a file on the service and another waits for a modal dialog and acts on it. These helpers now differ in small ways: one waits for the dialog to fill, one does not, and one keeps a timer running after its work is done. Because of that timer, a helper can close message boxes that belong to later tests, and fixing one copy leaves the others unfixed. I want one shared way to seed a file and one shared way to act once on a dialog, used by every test class, with no timer left running afterwards.

Today StartTests has two helpers. Upload(ws, name, size) calls UploadChunk once, with a new GUID, chunk 1, offset 0 and a zero-filled buffer of the given size. Once<T> starts a 100 ms timer, acts on the first visible form of type T and disposes the timer. The security and metadata tests call both through StartTests. Another test class has its own private pair. Its When(match, act) uses a 150 ms timer and waits for a second tick so the form can fill itself. Its Put(name, data) does the same single-chunk upload as Upload but takes real bytes. The Ui class has OnDialog, which runs its steps on every tick and calls CloseMessageBoxes each time. Once a step closes the dialog, the dialog is null, so the tick returns before it ever reaches driver.Stop(). The timer then keeps ticking and keeps closing message boxes. The comment on Once says as much. These are copies of one idea that have drifted apart.

I will move the shared helpers into Ui and base them on the private When. Its matcher handles checks such as "DialogForm" that a type parameter alone cannot express, and its extra tick is the safer default. I will make it generic, When<T>(match, act), and add an overload that takes only an action for the typed cases, so it replaces Once<T>. The timer is disposed before act runs, so nothing outlives the action. OnDialog goes, and any remaining callers of it still need a look. Put will take a byte[] so both styles fit: callers that passed a size now pass new byte[size].

Because of the short-circuit, the tick counter only advances on ticks where a matching form is found. The new helper therefore acts a little later than Once did, which should be harmless. The remaining edits are call sites in StartTests, the security tests, the metadata tests and the class that had the private pair. The existing tests cover this behaviour. What matters is that each dialog is handled exactly once and that no message box in a later test is closed by a leftover timer.